The extensions table on the Multicom tab page does not lay out reliably. It is docked to fill its container and its rows size themselves to their content, so row heights vary with the controls in each row. The grid shifts when the container resizes and is awkward to edit in the designer. I want it to sit at a fixed position inside its container, with every row the same height so labels, combo boxes and check boxes line up. This matches how the other tab-page tables are being laid out, so the settings pages look and behave the same.

Right now tblExtensions is an auto-sizing TableLayoutPanel with AutoSizeMode set to GrowAndShrink and Dock set to Fill. It has six rows, and every row uses SizeType.AutoSize. Its two columns are also AutoSize. The rows hold pairs like txtBellOnBlockOut with chkBellOnBlockOut and cmbLock2Function in column 1, so each row's height comes from its tallest control. A label-and-checkbox row ends up shorter than a label-and-combo row, and the grid looks uneven. Filling the parent while also shrinking to content gives the container and the table competing claims on the size. I suspect that is why the layout is unstable and hard to handle in the designer.

I plan to stop docking the table and give it an explicit Location of (6, 19). That offset probably clears the caption of a surrounding group box. I will also give it a designer Size of 462 by 204. Each of the six rows gets an absolute height of 27 pixels, so every row has the same height whatever control it holds. I drop the GrowAndShrink setting but keep AutoSize true, so the table can still grow if the columns need more room. With the default mode it probably will not shrink below its set size. That is acceptable, because 204 already covers six rows of 27. The columns stay AutoSize, so width still follows the longest label or combo.

The other way to get even rows would be to keep Dock.Fill and put a minimum height on each control. That leaves the fill-versus-shrink conflict in place and spreads the fix across many controls. Fixed row styles plus a fixed position keep the fix on the table itself. The same pattern is going into the network-time, time-clock, sensor and error tables on other pages, so this page should match them. Those pages sometimes use 20 pixels for a header row. The extensions table has no separate header style, so all six rows get 27 here.

Afterwards I still need to check that the parent container sizes correctly now that the table no longer fills it. It has to leave room for the full 204-pixel height. A check should confirm several things: each row renders at the same height, no combo box is clipped at 27 pixels, and the table starts at the expected offset inside its container. It should also confirm that the designer reopens the form without rewriting these values.